If a document type has active pending documents (state 0) but none of them carries a group token, asking the document view model for that type's pending group token throws instead of returning nothing. The call should return null in that case, so types such as HIPAA paperwork without grouping don't break the screen. Tests should cover it.

GetPendingGroupToken filters _pendingDocuments to state-0 documents of the requested type, compared case-insensitively, and orders them by DateCreated. If any exist, it calls First with a predicate that requires a non-null GroupToken. When every active document of the type has a null token, First finds no match and throws, and the comment only says null means "no active documents". The fix is to switch to FirstOrDefault and read GroupToken through a null-conditional. That keeps the "oldest document with a token" rule and returns null in the all-null case. I'll also update the comment to name both null cases. Dropping the Any check and calling FirstOrDefault alone would give the same result. The smaller edit keeps the current shape, though.

For the test, the Pending helper has to accept a Guid? so I can build a HIPAA document with state 0 and a null token. The test should assert that GetPendingGroupToken("HIPAA") is null. It should also assert that GetPendingCount("HIPAA") is 0, since HIPAA is not in the tracked types passed to DocumentVM. Probably that is why the count is 0, but I should check how GetPendingCount decides. The existing checks for "Other", where the older token wins, and for "Lab" must still pass with the extra document in the list.